The cloud table enumerations in clsCloudTables only cover the original tables. Cloud sync also has to handle further main tables and two more dependent tables (beobachter and file data for observations). They need stable identifiers that do not disturb the existing numbering.

Today the main enum ends with tblUser = 19, tblImporte = 20 and NOTABLES = 21. eCloudDependentTables ends at tblFFHLRTBewertungArten = 21 with NOTABLES = 22. NOTABLES looks like a count or upper bound. Code that loops up to it probably treats everything below it as the set it processes. If I appended the new tables right after the last entry, NOTABLES would move, and existing values would be at risk. So I give the new members explicit values starting at 101 in both enums and leave NOTABLES and every existing value alone. Values already stored or sent as integers keep their meaning.

The catch is that anything iterating 0..NOTABLES will skip the new members. I still need to check whether that is intended, or whether those loops must also visit the 101+ range. A test should pin the old values and NOTABLES so they stay unchanged. It should also check that each new name maps to its value, for example that tblDatenFiles resolves to 102.